The tests for the simulated Pocket PC browser form check only its title and saved settings. They do not check that it actually browses. The address box should show the full address of the loaded page, scheme included, both at startup and when an address is passed in. That is what a user sees once a page loads.

Navigation also needs coverage:
- Go loads the typed address and adds it to the address list only once.
- An https address stays as typed.
- An empty address gives an "Invalid URI" message and leaves the current page in place.
- Back, refresh, home and a saved favorite each load the right page, and the favorites panel closes after a pick.

The startup test now expects ComboBox1 to hold the raw text "saved.example/home", and "given.example/page" when an address is passed in. Once the form really navigates WebBrowser1, the box probably reflects the loaded URL, so both expectations become "http://…". txtHomePage still holds the bare saved text, and that assertion stays as it is.

For Go, I type "127.0.0.1:8765/a.html" twice and click btnGo each time. The box should read the http form after every click. The items list should contain the typed form exactly once, which pins down the rule against duplicate entries. "https://secure.example/" checks that an explicit scheme is not rewritten; I assert on WebBrowser1.Url rather than on the box. The empty-address case is the failure edge. It must raise a message containing "Invalid URI", which Answering catches and answers, and the browser Url must stay on the https page.

For the toolbar, the test uses the existing helpers Click, ClickLink and Answering, which raise the controls' own events. It also collects DocumentCompleted URLs so that refresh proves a real reload and not just an unchanged address box. The handler is attached after StartForm1. The list should then start with first and second, and after Skip(2) it should hold the back load and the refresh load, both "http://first.example/". That ordering assumption is worth a second look when I run it. Favorites are set up by answering "First" to the input box from LinkLabelAddFavorite. picFavorite then opens the panel, and LinkLabelF1 must load the first page and hide PanelFavorite. Home reads txtHomePage, so I set it to "home.example/" before clicking picHome.

The shared helper file no longer uses anything from System.Reflection, so that import goes. Other uses should still get a check. The form code itself probably needs the matching behaviour in a separate change: adding the scheme on navigation, keeping the list free of duplicates, and reporting a bad URI through a message box.